In NodePool.getObj, the local that holds the pooled or freshly cloned object is called `t`, which says nothing about what it is. Give it a descriptive name so the pool code is easier to read, with no change in behaviour. This is part of a wider readability cleanup of vague local names.

getObj makes sure there is a list for the given name. If that list holds any entries, it takes the last one and removes it from the list. Otherwise it instantiates a clone of the prefab. Either way it calls SetActive(true) on the result and returns it. A one-letter local like `t` makes this flow harder to follow. Other files in the same cleanup are getting names that say what the object is, such as piece, arrow, gap and role_list. I am calling this one `node`, which matches the pool's name. The rename covers the declaration, both assignment branches, the SetActive call and the return.

Nothing else moves. The comment that a clone keeps the prefab's active state until SetActive stays accurate. The rename is purely local, so callers see no difference and no other file needs editing for it. A test only needs to confirm that getObj still returns an active object in two cases: when the pool is empty, it returns a new clone, and when it is not, it returns the last pooled entry and removes it.